In both methods that run a horizontal line across the contour with IntersectionLineContourXld, the variables that receive its outputs are named for the wrong things. The one holding intersection rows is called "Length", the one holding columns is called "outRowsL", and the overlap flags sit in "outColumnsL". One spot even needs a comment saying the names are wrong. This makes the Get_Right_Point calls and the column fallback easy to misread or break. Please give these variables names that match what they hold, in both methods. Behaviour must not change.

Both methods follow the same pattern. They loop over i, build a horizontal line at row i * hv_Number across the image width, and call IntersectionLineContourXld against ho_Contour. Its three outputs go into hv_Length, hv_outRowsL and hv_outColumnsL. By the operator's output order, the first holds intersection rows, the second holds columns and the third holds overlap flags. The comments already say so, and the second method's comment admits that the names do not fit. The code is correct, but reading it is a trap. A call like Get_Right_Point(ho_Image, hv_Length, hv_outRowsL, ...) looks like it passes a length and a row, when it really passes a row and a column.

The misleading names show up in every downstream use. The first method passes the whole row and column tuples into Get_Right_Point, so one scan line can add zero or several points. The second method takes TupleSelect(0) of each, and inside the j loop passes 5 * hv_j together with the first column. It also has a fallback that sets hv_OutColumnY to the first column plus 2. Every one of these reads "outRowsL" where a column is meant. I want the names to carry the meaning so the code no longer depends on a comment to be understood.

One option is to keep the names and copy the "despite their names" comment into the first method too. That leaves the trap in place and spreads the apology around. Another option is to rename only the first two variables, but the third, hv_outColumnsL, is just as wrong because it holds overlap flags, not columns. So I rename all three. hv_RowBegin takes the rows, hv_ColBegin takes the columns and hv_IsOverlapping takes the flags. The corrective sentence in the second method's comment can then go, and the rest of that comment stays as it is. The first method's comment already describes rows and columns correctly, so it stays unchanged.

This is a pure rename, so every occurrence has to move together. In each method that means the declaration, the Dispose calls just before the operator call, the out arguments, and every read: the Get_Right_Point arguments and, in the second method, the TupleSelect(0) uses inside the j loop and the +2 column fallback. Each method also has two cleanup blocks that dispose the locals, probably one on the normal path and one on the exception path, and both need the new names. I keep the same variables disposed in the same places so no HTuple leaks. hv_IsOverlapping is still only written and disposed, never read, just as before.

Behaviour stays exactly the same, including edge cases. If the line misses the contour, TupleSelect(0) in the second method still throws a HalconException, which gets rethrown after cleanup. The first method still passes empty tuples through to Get_Right_Point. I am not changing either path here. Other files probably do not refer to these locals because they are method-scoped, but I will still search the project for the old names to make sure none remain.

To test this, I want the project to compile with no stray references to the old names. Beyond that, a regression check should run both methods on the same image and contour as before and confirm that the output rows and columns are identical. It should include a case where a scan line hits the contour more than once in the first method, one where the j loop is entered in the second, and one where the column fallback is used. That pins down that the column tuple is still what reaches Get_Right_Point and the +2 fallback.